The two receive-error notifications in this protocol class, one for a replaced or unprovisioned SIM and one for data saver blocking communication, still use notification types, priorities and a session type that do not describe them. The SIM case is tagged as a USIM error with no priority, the data saver case as a folder notification, and its non-CISP message is worded for IMAP4. Each notification should carry a type and priority that match what it reports, so that it is shown and grouped correctly, and the data saver message should use the general new-message receive wording.

Today HandleSimReplaced builds its notification with NotificationType.USIM_ERROR and NotificationPriority.NONE. The data saver handler builds one with NotificationType.FOLDER, also with NONE priority. For the message it picks SessionType.CISP_Receive when any account uses CISP and SessionType.IMAP4 otherwise. The related files are moving to a different set of names in the same way: SYSTEM becomes DirectBoot, Error becomes RestartApp, NORMAL becomes High, and IMAP4 becomes ReceiveNewMessage in the session-cancel path. So this class should follow too. I am giving each notification its own type that names its cause, ReceivedFailByNotProvisioned and ReceivedFailByCommunicationRestriction. I am not reusing a generic error type, because distinct types probably let each be shown or cancelled on its own. Both use NotificationPriority.Low. A receive failure is worth showing but should not be intrusive, and Low is the level the other changed files use for background notices such as the update-message notification.

The CISP check stays as it is; only the fallback changes to SessionType.ReceiveNewMessage. That keeps the message in step with the session the cancel code now uses. I need to check that ProtocolErrorCodeExtension.GetErrorMessage has wording for DATA_SAVER_EFFECTIVE with ReceiveNewMessage, otherwise the fallback text may be wrong. Titles and content resources stay the same. A test should confirm three things: the SIM path shows a ReceivedFailByNotProvisioned notification at Low priority, a mix of accounts that includes CISP still picks CISP_Receive wording, and accounts without CISP get the ReceiveNewMessage wording.